Two things go wrong around popups and global search. If a global search runs a query that fails, for example because the model holds a broken active criteria, the search button stays disabled and the user has to restart. And when a modal popup, or a list selection popup, calls back on accept, whatever the callback changes on the chosen object never reaches the database. Callers expect those edits to be kept. A failed search should end like an empty one and give the button back. Accept-callback edits should be saved with the object. Tests should cover both.

Global search starts each query with `Task.Factory.StartNew` and continues on the UI context with `PrepareAndPassResultsFrame(a.Result, ...)`. When the query throws, reading `a.Result` rethrows inside the continuation. `PrepareAndPassResultsFrame` then never runs, `taskCount` never drops to zero, and the finished callback never fires. That callback is probably what re-enables the search button, which is why the button stays dead. The fix is to pass null when `a.IsFaulted` and let `PrepareAndPassResultsFrame` treat null like an empty result, using null-conditional calls for the count and the disposals. Catching inside `GetCollectionSource` would also work, but it would hide the failure further from the place that does the counting. Treating a faulted task as an empty result keeps the bookkeeping in one spot.

In the modal popup helpers, the success action runs and then the helper disposes its own object space when `ownsOS` is set. That happens in both the single-object path and the list selection path. The dialog's accept presumably commits after that, so anything the callback sets is lost along with the disposed space. I remove those disposals and leave a comment: the dialog saves the space, and the view that owns it disposes it. I still need to confirm that nothing else keeps the space alive and leaks it once it is no longer disposed here.

The same batch makes other small fixes, mostly so each one has a test:
- Two controllers unsubscribe on deactivate handlers they attach on activate: `fullTextFilterAction.Execute` and `ObjectCreating` in `LimitNewObjectChoiceViewController`. Without that, a deactivate and reactivate cycle leaves a duplicate subscription.
- The default-object handling picks its replacement default from objects outside `e.Objects`, not just "any object other than this one".

The other test file toggles the limit controller off and on and checks that a single new object is created.

For this test file, I extend the existing global search test. After the double-click check, I set the Chore class node's `GlobalSearchActiveCriteria` to "IsDefault =", which fails to parse, and click the button. I then pump `Application.DoEvents` until the button is enabled, with a deadline of 20 seconds, and assert it is enabled. The loop has to pump messages because the continuation runs on the UI synchronization context. Without pumping it could never run, and the test would fail for the wrong reason.

In the popup test, the add callback also sets `Duration` to five minutes. I reload the object through a fresh object space and assert both the name "Dust" and that duration. The pick callback sets `Duration` to nine minutes on the single picked chore. After the existing assertions, I reload through a new object space and assert nine minutes. Reading through a fresh space makes sure the value was committed rather than just held in memory. I also expect the list selection path to keep working after the disposal moves to the owning view, since the existing `picked` assertion still has to pass.